When a string contains characters outside the Basic Multilingual Plane, such as an emoji written as a surrogate pair, the length written before it no longer matches the bytes that follow. Readers then misparse everything after it. The prefix and the reported size should both match the bytes actually written.

Today the string writer encodes `data` with `ASCIIEncoding`, but it writes `(short)data.Length` as the two-byte prefix and returns `data.Length + 2`. The comment assumes one byte per character, and that holds for plain and single non-ASCII characters, which each become one '?'. It fails for surrogate pairs: the pair is two UTF-16 chars, but the encoder emits a single '?'. The prefix therefore overstates the payload by one per pair. A reader would take the next field's first byte as string data, and the caller's offset bookkeeping from the return value drifts the same way.

The encoded array `theData` is already in hand, so I base both the prefix and the return value on `theData.Length` rather than trying to count surrogates. The comments need updating to match. A test should write a string with a surrogate pair and check that the prefix equals the bytes that follow and that the return value is that count plus 2. It should also keep the "Lydia" case at 7.